Token refresh has to tell two failures apart. When the server is down or overloaded, the saved session token should stay so the user is signed back in later. When the server actually rejects the token, it should be wiped and the app told the session is lost. Nothing guards this today, so a regression could sign people out during every outage. Tests should lock the behaviour in.

`SessionResumeService.IsPermanentHttpFailure` already classifies an `HttpRequestException` by its status code. `RefreshService` probably relies on it to decide whether to clear the token in `Magasin` and fire its lost-session callback. The rule I want to pin: 400, 401 and 403 are refusals and count as permanent. 408, 429, 500 and a missing status are transient. The missing status matters most, because a connection that never reaches the server carries no status at all. A theory over those values keeps the table explicit. Adding a status later is then a deliberate choice.

The classifier alone does not prove the wiring, so I also want an end-to-end test on `Poste`. First I point an `AuthService` at 127.0.0.1 port 1. I expect nothing to listen there, so the request fails for real with no status. I prefer that to a stub handler because it goes through the genuine exception path. `TryRefreshAsync` must return false and the token must remain. Then I start the real server with `ServeurAsync` and refresh an unknown token. `GetAccessTokenAsync` must return null and the token must be gone. Both services share one counter for the callback. It must end at exactly 1, which shows the outage never fired it and the refusal fired it once.